When a surface is saved in the UDF ASCII format and loaded back, the heights come out offset by the shift the writer applied, here the mean of 1e-7. The binary format round-trips the original heights exactly. ASCII should behave the same way, so that saving and reloading a surface in either format gives back the heights that went in.

The binary writer calls MakeTrailer(data, zShift) and writes the shift as an XML element in the trailer, because the header has no field for it. LoadBinaryProcessTrailer then reads that element with GetXmlString(trailerZShiftXmlTagString, Trailer) and undoes the shift. The ASCII path builds its trailer with MakeASCIITrailer(data), which does not take zShift and so cannot record it. On load it calls LoadASCIITrailer, so nothing reverses the shift. That is why the test currently has to expect an ASCII-only offset of -1e-7.

The simplest fix is to reuse the binary path rather than add a separate ASCII mechanism. The ASCII saver calls MakeTrailer(data, zShift) before SaveASCIITrailer, and the ASCII loader calls LoadBinaryProcessTrailer. I still need to check that SaveASCIITrailer writes the XML trailer text intact. I also need to check whether MakeASCIITrailer and LoadASCIITrailer end up unused, or whether they held ASCII-specific content that must be kept.

Older ASCII files have no shift tag. The loader should probably leave their heights unchanged, but I should confirm how it handles a missing tag. The comments become "both writers store the shift". The test should assert identical heights, with NaN kept, for both file types.